The level-complete screen keeps its persistent level counter in a static field named just `i`. The name says nothing about what it holds, and that makes the logic that advances levels and saves progress to PlayerPrefs hard to follow. Please give the counter a clear name and tidy the next-level loading code. Saved progress, scene order and the wrap-around must stay exactly as they are.

In LevelComplete, the static int `i` holds the level count. The doc comment already explains that it is static so the count survives reloads of this screen. Awake fills it from PlayerPrefs "level", and LoadingNextLevel increments it and writes it back. A single-letter name reads like a loop index, so I'll rename it to `level` everywhere it appears. The PlayerPrefs key stays "level", so existing saves still load. The field is private, so nothing outside this class should refer to it, though a quick search is cheap.

While I'm here I'll drop the temporary `a` and pass the computed scene name straight to SceneManager.LoadScene. The expression stays the same: the current scene name parsed as an int, plus one, modulo 36. Scene 35 still wraps to 0. The "lastlevel" write comes after the LoadScene call and still reads the active scene name. As the existing comment notes, that scene doesn't change until the end of the frame, so the order must stay as it is. This is a pure refactor with no behavior change. The thing to check is that finishing a level still advances "level" by one and loads the next scene, including the wrap from 35 to 0.